The test build of the episode scene cannot run the reward flows end to end. The full-screen take panel holds no chests, so a daily or ad chest reward cannot be shown or taken. The rewarded-video buttons have no wired watch button or label, so a test cannot check whether watching a video for energy is refused until an ad is loaded. The scene should give these panels what they need, so the chest and rewarded-energy tests can drive the real UI.

Right now the scene builder gives the take panel a `_root` object and resource templates, and nothing else. It never sets `_advButton` or `_chests`. Any test that opens the full-screen chest therefore finds no `ChestAnimatorController` to complete, and no `UiRewardedChest` matching the chest type. The `AdvButtonSimple` components elsewhere in the scene, such as the one on `NoEnergyToStartModal`, have an `_advButtonContent` whose button and text are never set up. That is probably why `_watchAndGetRewardButton` cannot be read or invoked. The template contents are also created with `Add<ShopItemContent>` directly, which probably gives them no RectTransform even though the UI code likely expects one.

I will build one chest per `ChestType` value above zero under `takeRoot`. Each chest gets a RectTransform, its `ChestType`, and a `ChestAnimatorController` with `_chestType` set. The type is read from the enum so new chest types are covered without editing the list. The take panel also gets its own `AdvButtonSimple`. After `Wire(root)`, I call `Setup` with a child `Button` and a `TextMeshProUGUI` on every `AdvButtonSimple` in the hierarchy, including inactive ones. Doing it after wiring assumes `_advButtonContent` exists by then; that still needs a check. Template contents become RectTransform objects carrying `ShopItemContent`.

The tests should pin down three things. The video button is not interactable and gives no energy while no rewarded video is loaded. Once a video is loaded it shows the `ENERGY_REWARD` placement and starts the house. Daily and ad chests pay out through exactly one animator per opening.